The dialog API has been reworked: the `DialogType` values and the `DialogResult` member names have changed. As a result, many files no longer line up with it, and they also carry using directives that nothing refers to anymore. Please bring them in line with the new API so they compile cleanly again, and clear out the unneeded usings. Behaviour should stay the same.

This file imports `GalmeVo.WPF.CommonControls.Primitives` and `CalvoVia.AllPower.UltimatePreview`. Probably nothing in it still uses either namespace, since the only thing it needs from that area lives under `CalvoVia.AllPower.UltimatePreview.SummaryObject`, which it imports directly. Here I drop those two directives and leave everything else alone. Before removing them I want the compiler or the IDE's unused-using analysis to confirm that no type, extension method or XAML-related reference resolves through them. An extension method dropping out quietly is the case I need to watch for.

Across the solution the larger part of the work is moving callers to the renamed dialog members. `DialogType.Custom`/`CenterOwner` become `OkCancel`, `Info` becomes `Ok`, `Question` becomes `YesNo`, `DialogIcon.Exclamation` becomes `Warning`, and `DialogResult.OK` becomes `Ok`. Each call site has to keep the buttons it showed before. The real test is a clean build, plus a quick check that the OK/Cancel and Yes/No dialogs still return the results their callers compare against.